The thread-creation helper that starts synchronization work no longer resolves cleanly under its bare name, so this code breaks. Both sync modes, scanning for changes and running the actual synchronization, must still start their background thread and record it for the current sync entry.

Right now this class calls an unqualified CreateThread with AddressOf a routine on oSynchRoutine and Me. It stores the result in threadSynch of the last entry of frmMain.arUdtSynch, found with UBound. When iSynchState is -1 it passes ScanForSynchronization; otherwise it passes StartActualSynchronization. The helper now lives under SimpleThread, so the bare name is probably unresolved or ambiguous. In the comparator form, the bare Threading references are also being written out as System.Threading, which suggests a project-level name now collides with it.

I could add a project-wide import instead, but that would bring back exactly the kind of name clash this work is avoiding. Qualifying each call as SimpleThread.CreateThread is explicit and leaves the arguments and target slot untouched. Both branches need the change, because missing one still breaks the build. Other callers of CreateThread elsewhere in the project still need a look. A test should confirm that each iSynchState path starts the intended routine and that the thread lands in the last arUdtSynch slot.